The operator repository's Insert and Update methods keep their duplicate-name query in a local called exitSql. It reads as "exit" rather than "exist", which misleads anyone reading or searching the code. The variable should be named for what it does, matching the cleanup going on in the device repository and the UI code, with no change in behaviour.

In the operator repository's Insert, exitSql counts operators with the same name, and Update counts the same thing while excluding the row's own id. Each method awaits QueryFirstAsync<int> on it and returns -1 when the count is above zero. The name is a misspelling of "exist". It suggests an early-exit path, but the string is really an existence check. I am renaming it to existSql in both methods, in the declaration and in the single place each method uses it. The SQL text, the parameters (an anonymous object with Name in Insert, the entity in Update) and the -1 return stay as they are.

The device repository uses the same pattern and gets the same rename, so the two repositories read alike. Other repositories probably copy the pattern too and still need checking. The variables are locals, so nothing outside these methods refers to them, and the compiler will catch any use I miss. No behavioural test is needed. The existing duplicate-name cases, which expect -1 on a clash for both insert and update, should pass unchanged.